Registering the Explorer right-click entries (compress a file, compress a folder, compress from a folder background, and extract for .zip) opens several HKCU registry keys and never closes them. The open handles stay alive until the garbage collector gets round to them, which is untidy. It can also get in the way when the same process registers, then unregisters or re-registers straight away. I'd like every key these registration routines open to be closed as soon as its values are written. The menu text and command lines written to the registry must stay exactly as they are now.

RegisterCompressMenu makes three menu entries, and RegisterDecompressMenu makes one. Each entry goes through Registry.CurrentUser.CreateSubKey for a shell verb under Software\Classes: *\shell, Directory\shell, Directory\Background\shell, and SystemFileAssociations\.zip\shell. Each one sets the default value to the display text. Then it calls CreateSubKey("command").SetValue on the result to store the quoted executable path, the /compress or /decompress switch, and "%1" (or "%V" for the background entry). The parent RegistryKey sits in a local that is never disposed. The command subkey is never held in a variable at all, so nothing could close it even if we wanted to. That makes eight native key handles per full registration, all left for finalization.

The fix is to hold every key in a using statement. For each entry I pair two usings: one for the verb key and one for its command subkey, which is created from the verb key. Both values are set inside a single block. The chained call style is the reason the command key leaks, so I split it into a named variable. Explicit Close calls in try/finally would do the same job, but they are noisier and easy to get wrong across four entries. Stacked usings read cleanly and dispose in reverse order, child first and then parent, even if SetValue throws halfway through.

I am keeping the written data identical. That covers the same key paths and the same display strings, including the fact that the background entry reuses "压缩选中项-obvotro". It also covers the same command templates, with %V only for the background entry. Whether a failed CreateSubKey throws or hands back something unusable behaves the same as before. The only difference is that anything already opened now gets closed on the way out. I won't change the order of operations beyond creating the command subkey before the parent's default value is set. The resulting registry contents do not depend on that order.

UnregisterMenu probably deletes these trees without keeping keys open, but it still needs a look to confirm that nothing there returns a RegistryKey that is left undisposed. Related cleanup elsewhere in this round is separate from the registry work. That includes the empty-directory guards around Path.GetDirectoryName, and the progress forms now being shown modally and disposed. I'm leaving those alone here.

A test should run both registration methods against HKCU. It should then read back each of the four verb keys and check that the default value and the command subkey's default value match the expected strings for a given executable path. A second useful case calls registration twice in a row and then unregisters in the same process. This checks that re-creating and deleting the keys works immediately, with no lingering handles from the first call.